Most sub-menu items in the main window's bar do nothing when clicked. Only a few, such as the Christian management item, open their screen. Items for local worship, attendance, birthdays, grades, duties, the offering member list, finance reports and statistics, SMS sending and history, the organisation screens, account setup, admin setup, general setup and the CS home are dead. Each of these items already names the screen it should show. Clicking one should open that screen in the main window, the same way the working items do, so users can reach these screens from the bar.

The click handler switches on the clicked bar item's name. A few names, such as "btnSubChristianManage", call fShowLayoutContent with an OpenLayoutContent value. Every other name matches no case, so the click opens nothing. The item names already say which screen they mean, for example "btnSubSmsSendHistory" and "btnSubOrgLocal". What is missing is the link from each name to the matching OpenLayoutContent member.

The menu elsewhere maps numeric codes to OpenLayoutContent. I could route bar clicks through those codes, but the bar items are keyed by name, not code, so I would need a second lookup from name to code. It is simpler to add one case per item to the existing switch, each calling fShowLayoutContent directly. I'll keep each case on one line so the long list stays readable, under a short comment that groups them.

Several mappings need care. "btnSubAdminManageBirthday" goes to OpenChristianBirthday, not an admin member. The organisation copy item uses the enum member named btnSubOrgOrganizeCopy, and the CS home uses OpenCsHmoe. Both names are odd, but the menu mapping already uses btnSubOrgOrganizeCopy, so I reference the members as they are rather than renaming them here. The case labels must match the bar item names exactly. A typo fails silently and leaves the item dead, so each name needs checking against the bar definitions. I leave the trailing btnAbout edition-switch comment and its cases alone.

The attendance item keeps OpenAdminAttendance. In the same pass, the church attendance page gets its own OpenChurchAttend value with its own layout entry and menu code, and that page's close buttons close OpenChurchAttend instead of OpenAdminAttendance. This lets the two attendance screens open and close independently. The menu code mapping also gains the organisation-management codes. A test should click every listed bar item and check that the expected document panel opens with the right caption. It should also check that opening church attendance and admin attendance together, then closing one, leaves the other open. Whether a second click on the same item reuses the panel rather than duplicating it depends on fShowLayoutContent, which still needs a look.